The language-selection dropdown on the installer's first wizard page uses a change handler named as if it belonged to an "application" combo box. That misleads anyone reading or maintaining the page. The handler's name should match the language control it serves, and its behaviour should stay the same.

Right now cmbLanguage's SelectedIndexChanged event is wired to cmbApplication_SelectedIndexChanged. The body only sets Wizard.Languages.Current to cmbLanguage.SelectedKey, so the handler is purely about language. The name probably comes from a copy of another page's combo, and it invites confusion with an application selector that has nothing to do with this control. I'll rename the method to cmbLanguage_SelectedIndexChanged, which follows the designer's usual control_Event convention.

The rename has to happen in two places: the method definition and the event subscription in the designer-initialization code. Otherwise the build breaks. The designer's generated block should take the hand edit fine because it only references the method by name. I still need to check whether anything else in the project refers to the old name. There is no logic change to test. The only thing to confirm is that choosing a language in the dropdown still updates Wizard.Languages.Current.